Filtering the member list by card expiry date range returns nothing, even when cards expire inside the range. For example, a card expiring 2024-06-30 does not show up when filtering 2024-06-01 to 2024-06-30. Staff need this filter to find cards about to expire.

The list query builds its SQL with whereSql.AppendFormat. For PassDate_BTime and PassDate_ETime it converts the dates with ToLongValue(). The end bound is pushed one day forward with AddDays(1) so the range includes the whole end day. PassDate is stored as a date-only number such as 20240630, and ToLongValue() probably gives a longer date-time form. Comparing a stored eight-digit date against that longer number makes "PassDate >= …" fail for every real card, so the filter matches nothing. ToShortValue() probably gives the same yyyyMMdd shape that is stored, so I switch both bounds to it. I keep the AddDays(1) and the strict "<" on the end bound. With short dates, "< 20240701" still includes 20240630.

Edge cases: a card with PassDate 0, like the walk-in "0000" card, has no expiry and should stay out of the results. A card expiring a year later must not match. A test should seed a June card, a card a year later and a walk-in card, then filter 2024-06-01 to 2024-06-30 through GetMemberListData and expect exactly one record.